The [NotifyProperty] auto-properties on AccountSelectionModel (AccountURI, Accounts), and on the other chat models and SelectionModel, should be implemented at compile time so the UI reliably gets change notifications. As written, the compiler cannot supply bodies for them, so this can't happen yet.

Today AccountSelectionModel declares AccountURI and Accounts as plain auto-properties marked [NotifyProperty]. As ordinary C# they just store a value, so any change notification probably depends on something outside the compiler. I want a source generator to emit the notifying implementation. That means each marked property has to be a declaring partial property, and every containing type has to be partial. So I add partial to the class and to both properties. The accessors stay as they are, so the generator can match them. The alternative is hand-writing backing fields and setters that raise the event. That is repetitive and easy to get wrong, and the attribute already marks exactly what should be generated.

The same edit has to go everywhere [NotifyProperty] appears: the abstract SelectionModel base in the QUASADEX namespace, AccountActionModel, AccountDetailModel, AccountOpenModel, ContactDetailModel, and the voucher selection models. Any type left non-partial will fail to compile. Restricted setters such as private set and protected set must keep their access. A test should check three things. Setting AccountURI or Accounts should raise a notification carrying the right property name. The getter should return the assigned value. Members inherited from SelectionModel, such as Selection and IsEmpty, should still notify.